The game-order and product-order id lists are each parsed with their own copy of the same comma-split and integer-filter logic. The two copies, and the pre-load pass, can drift apart. I want both lists parsed by the file's shared id-parsing routine, so blank and non-numeric ids are skipped the same way everywhere.

Right now both branches split their segment of GameOder_ProductORder on commas. They drop blank entries, keep only values that int.TryParse accepts, and build a List. The comment above the first branch says this filtering is meant to match what the pre-load pass skips, yet nothing enforces that. It is repeated logic that someone could edit in one place and forget in the other. I'll call the existing ParseIntArray helper for index 0 and index 1 rather than add another helper.

Before doing that I need to look at ParseIntArray. It has to skip whitespace-only and non-numeric tokens instead of throwing. Its return type also has to work with the foreach loops over gameOrderIdsList and productOrderIdsList. If it behaves differently, the lookups against cached data change. A test should feed strings like "1, ,abc,2," and check that only 1 and 2 are returned for each order type.